The day-time computation in the sunrise/sunset loop and the minute-rounding logic contain arithmetic terms that cancel out or do nothing, such as adding and subtracting 0.5, or subtracting 0.0. These make the formulas harder to read and check. Simplify them so that every result stays exactly the same.

In the loop over days, dayTime is written as 0.5 + day - 0.5 - 1.0 - TimeZone / 24.0. The two 0.5 terms cancel, and the comment even admits it. A reader has to notice the cancellation before they can see what the value really is: the day number shifted back by one, then moved from local midnight to UTC by the zone offset. Writing it as day - 1.0 - TimeZone / 24.0 says exactly that. I am not changing the math, and I drop the half of the comment that explained the cancelling terms. Adding 0.5 and taking it away again in doubles could differ in the last bit for some values of day, so a test should check that the centuries input stays as expected for a few sample days and zones.

In the minute rounding, the first band compares (minute - 0.0) against (15.0 - minute). Subtracting zero does nothing, so comparing minute directly gives the same result. The later bands stay as they are.